The exchange filter in this report query goes into the SQL text exactly as the caller passes it. A value with a quote character in it breaks the statement or changes what it matches. Each exchange value should be taken literally, and multi-value lists should still work.

Right now `tcExchangeFilter` is put straight into `lcSqlcmd`. The only step before that is a `Replace` that swaps one string-table separator for another, so the list's delimiter becomes the SQL between values. Nothing escapes the values themselves. A quote inside one value ends the literal early, and the query either fails or filters on something other than what the user picked. The same pattern shows up in other builders in this change, for example the client, scrip, firm, branch, product and reference-number filters. So I am using the shared helper, `EscapeFilterList`, here as well rather than a local fix.

The order matters. The helper has to run on the raw list first, and the delimiter `Replace` comes after it. Otherwise the quotes that the replacement string inserts on purpose would get escaped too. I keep the existing string-table replacement and the closing string as they are.

A test should use an exchange value with an embedded apostrophe and check that the built query runs and matches only that value. It should also check that a plain multi-value list still produces the same filter as before.